The "Best Locations" dialog opens with an empty grid. It never shows which site sees the most meters. It should list every site together with the number of meters it receives, leaving out the meters flagged in the excluded-meters list. The site that sees the most should be at the top. The list should be rebuilt each time the dialog opens, so that newly fed packets and flag changes show up.

Right now ShowIt calls ShowDialog first and only afterwards queues ReadDevice on a thread-pool thread. Because ShowDialog blocks until the dialog closes, the work starts too late to help. ReadDevice also only builds the exclude set from Form1.global.excludeMeters and never fills dataGridBest. It also reads that dictionary from a pool thread while the UI thread may still be changing it. I'll call ReadDevice(null) synchronously before ShowDialog. That fills the grid on the UI thread and avoids marshalling back to it. Doing it in ShowIt rather than in a Load handler also means the grid is rebuilt on every open.

After gathering the excluded serials, I'll clear the rows. Then, for each entry in Form1.global.data, I'll count the entries whose serial is not excluded, sort the sites by that count in descending order, and add a row of site name and count. This needs System.Linq. A site whose meters are all excluded still appears, with 0. The order between sites with equal counts comes from the ordering of the data dictionary, so a test should avoid ties. The test should pin down that an excluded serial is left out of each count, that the sites are sorted correctly, and that a second opening reflects meters fed in between.